When music or sound has been muted with the button and the player then drags the volume slider up, the new slider value is not saved. The volume stays at its old stored level. The first nonzero slider move after a button mute should both unmute and store the chosen volume.

In the slider handlers, the branch for a nonzero value sets the "on" sprite. It then checks `data.GetMusic().mutedByButton` (or the `GetSound()` equivalent). If the flag is set, the handler only clears it with `SetMusicMutedByButton(false)` and skips `SetMusicVolume`. The existing comment admits this: the volume is expected to come from ToggleMusic or from a later slider change. So the value the user actually dragged to is lost until the slider moves again, and the saved volume disagrees with what the slider shows.

The fix is to keep clearing the flag when it is set and then always store the slider value, by dropping the `else` in both handlers. I will also update the comment for music. I should probably check that ToggleMusic does not later overwrite the stored volume with an older value when the flag was cleared this way. A test should mute via the button, move the slider to a nonzero value, and assert two things: the flag is false, and the stored volume equals the slider value. It should do this for both music and sound.